The commander training test stops at the "already in training" refusal and then cancels the training. It never checks what happens when the player presses "Normal training" again for a commander who is already training and accepts the force prompt. That path needs coverage. Accepting should send the training request to the server, and afterwards the prompt should stop appearing. Cancelling should still work as before.

Today the scenario clicks the training button once, gets the NSYS_ALREADY_TRAININGCMD confirm window, and checks that "This commander is already in training." is shown and that PCCOMMAND_CG_REQ_TRAINING went out exactly once. It then dismisses the confirm window and goes straight to "Training Cancel". So the client's branch for forcing normal training on a commander who is already training has no coverage.

I'll put a step between the confirm and the cancel. The test dismisses the confirm, clicks "Normal training", and expects the 160_WIN_SelectNormalNSYS_TRAINING_FORCE select window. It presses "Select" there, waits, and clicks "Normal training" again. The log should then contain "game: TrainingCommReqMng_Res owner=1018 17=21 18=90001". On that second click the force window should not be in the screen, which means his normal training is off. I think that is a fair reading of the flow, but it depends on the client toggling state, so I still need to check that the re-click really produces no force window. Once that holds, the existing cancel step runs from a fresh Screen call with "Training Cancel". Its assertions stay the same: the CENCEL select window, the TrainingCenCelMng_Res log line, and the freed " / 21,600" troop slot. Keeping the cancel step means the new path also ends with the cleanup the test already relies on.